When a ticket has been paid partially and someone opens the payment dialog again to pay the rest, saving stores the earlier partial payment a second time. For example, 40 and then 60 leaves three payment rows instead of two, so the ticket's payment history and totals are wrong. Paying the remainder should add only the new payment. The earlier one should stay listed once, and the ticket should end up marked as paid. This scenario also needs an automated test next to the existing voucher payment tests, so it does not come back.

The payment dialog, frmPagar, lists the payments a ticket already has together with the ones being added in the current session. It tells them apart by the row's status: rows it has not saved yet carry 0. The EstatusPago enum, however, defines Pendiente as 0, with VIGENTE as an alias of it. A partial payment that was stored with that status is therefore also 0. When the dialog reopens for the rest of the ticket, that stored row looks unsaved, and saving writes it again. That is the cause of the duplicated 40.

I could teach frmPagar to tell the two apart some other way, for example by checking an id column. The comment I am adding says outright that 0 is the dialog's marker for unsaved rows, though. The smaller change is to make sure no stored payment ever has 0, so I am moving Pendiente to 2. VIGENTE follows automatically because it is defined as Pendiente, and Pagado stays 1. The catch is that the enum's numeric value is probably what gets written to the database. Any payment rows already stored with 0 would still be mistaken for unsaved ones, and any query or code comparing against a literal 0 for pending payments would now miss them. I still need to look at both, and at whether existing data needs migrating.

For the test, I am generalising the existing helper, pagarConVale, into pagarTicket. It takes the payment form and, optionally, an amount. With no amount it keeps today's behaviour exactly: form 9 and the reference MTZ-1 in txtReferencia. That way the two voucher tests only change the name they call. With an amount, it writes into txtAbono instead, then calls agregarPago and saves through the same reflection path. It still returns the number of rows the dialog's grid had before closing.

The new test grants MNU_VENT_PAG_PARCIAL, because partial payments probably require that permission. It pays 40 on ticket 11 with form 1 and checks that the ticket's estatus is EstatusVentas.PagadoParcial. It then pays 60 and asserts the dialog showed two rows: the earlier payment plus the new one, not a duplicate. It checks through PagoModelo.pagosElemento that the stored amounts are exactly "40.0000" and "60.0000" in that order, and finally that the ticket is pagado. Comparing the full sequence, not just a count, pins down both the duplication and the amounts.

One edge to keep in mind is that the permission is added to a shared cache, UsuarioLoginCache.permisos. If the fixture does not reset it between tests, it could leak into the others, so I should check how the test setup rebuilds that state. The amounts rely on ticket 11's total being 100, so that 40 and 60 settle it; that comes from the fixture data, which I should confirm.